The enemy size and style names in the enemy code read poorly. The "small" size category really describes a light enemy class, not a visual scale. The default style "Normal" says nothing about how those enemies actually move. Please rename both so they describe what they mean, and update every use in the enemy logic and anywhere else. Gameplay must not change: sounds, wait times and dive timing should stay exactly as they are today.

Today `Enemy` defaults `m_EnemySize` to `EnemySize.SmallSize` and `m_Style` to `EnemyStyle.Normal`. The small-size check appears in three places. It picks sound index 3 instead of 4 when the enemy is hit and the game is not over. It sets a minimum wait of 1.2 for `dt`. When `m_bEnd && m_bAttack`, it narrows the dive delay from `Random.Range(0.5f, 1.0f)` to `Random.Range(0.5f, 0.7f)`. I want to rename the size member to `LightSize` and make the default style `Line`, swapping each comparison one for one so the branches keep the same meaning. I could add the new names as aliases next to the old ones, but two names for one value would spread the same confusion this rename is meant to remove. So I replace them outright.

The enum definitions probably live in another file and need the same rename, along with any other code that references `SmallSize` or `Normal`. That includes the spawn or stage setup, which I still need to check. Unity serializes enum fields by integer value. So the new members must keep the ordinal positions of the old ones, or prefabs and scenes that set `m_EnemySize` in the inspector will quietly switch category. The same applies if `Line` is meant to take the place of `Normal` in `EnemyStyle`. `IsStyleAvoid` only compares against `Avoid`, so it is unaffected. A test should pin down the behaviour for a light enemy: it plays sound index 3, its wait is floored at 1.2, and its dive delay falls within 0.5 to 0.7. A freshly created enemy should report the light size and the default style with the same numeric values as before.